The generated text-report classes spell left alignment inconsistently, and this import report passes it as `Align.Left`. That probably does not match the runtime's alignment type, so these reports may not build or align predictably. Every explicitly left-aligned field should use one consistent left alignment.

In this report's `Generate`, the fields starting at columns 0, 11, 21 and 37 pass `Align.Left` as their alignment. The fields at 29 and 57 pass none and fall back to the default. The other report classes that write `TextField` use `HorizontalAlign.LEFT`, `.left`, `.AlignLeft`, `.LeftJustify` with a named `Horizontal:` argument, or a fully qualified `TextOutputForm.HorizontalAlign`. These are probably generator leftovers that the runtime's `HorizontalAlign` enum does not define, and `Align` here is likely one of them. I will replace each with `HorizontalAlign.Left` and keep the argument positional.

I will not touch positions, widths or the fields that use the default alignment, because Read depends on those offsets. The same replacement has to run through every report class, including one that currently passes `Justify`. A test should build the reports, generate one record, and check that each explicitly aligned value starts flush left at its column.